Two world-map problems need fixing. When no level has been revealed yet, the action that reveals the next hidden level fails at once: there is no level before the first one to mark as completed. It should instead play the normal first-level reveal. Also, refreshing the characters standing at a level sometimes goes wrong, skipping characters or failing mid-loop, while that same loop moves them around. Every character at a revealed level should end up placed correctly on the map.

The method that finds the first level with isRevealed false marks it revealed and completed, then sets Global.gameLevels[i-1].isCompleted and starts RevealLevel(i). When i is 0, i-1 is -1 and the indexer throws, so the first reveal on a fresh game never works. I'll keep marking level i as revealed and completed, but only touch the previous level and call RevealLevel(i) when i > 0. For i == 0 I'll start the first-level reveal coroutine by name, "FirstLevelRevealCoroutine". It probably exists already for the opening reveal, but I still need to check that the name matches exactly. StartCoroutine with a string fails quietly at runtime if the name is wrong. The alternative is to make RevealLevel handle index 0 itself, but it probably assumes a previous level and an incoming road, so going through the dedicated first-level path seems cleaner.

The second problem is in two loops over lvl.players: one in the setup code that fills characterLocation, and one in the later refresh. Both index the live collection while calling UpdateCharacter. UpdateCharacter probably moves a character between levels and so changes lvl.players, which means indices shift and entries get skipped or fall out of range. I'll copy the players into a CharactersEnums[] with ToArray before each loop and iterate that snapshot. The ContainsKey check and the characterLocation.Add stay as they are. The capturedPlayers loop already iterates an array, so I'll leave it alone.

A test should start with every level hidden, trigger the reveal, and check that level 0 ends up revealed and completed with no exception. It should also check that a later level still marks its predecessor completed. For the snapshot change, I'd put several players at one level, force UpdateCharacter to move one of them, and check that every player is still updated once.